The command serializers in the Selnetix.YKT.Cmd namespace name their locals with placeholders like int1, strings and msg1. In this one, a DoorState local is called int1. Readers cannot tell what each field means, which makes the wire layouts harder to check. The locals should be named after the values they hold, with behavior left unchanged.

This serializer's ToBytes unboxes msgDataList[1] into a DoorState local called int1 and writes it after the key string. ToBody reads an Int32 after the key, casts it to DoorState, and appends it to the list. The name int1 is misleading because the variable is an enum and not an int. It also says nothing about the field's role. I'll rename it to doorState in both methods. The sibling serializers are getting the same treatment, for example devInfoIndex, count and loginName. I'm keeping the existing comments about the unboxing requirement and the missing range check.

This is a pure rename, so the read order, the write order and the casts all stay as they are. Values with no matching DoorState member still pass through unchecked. That behavior deserves its own look, not this change. Nothing outside the method bodies refers to the locals. A round-trip test should still show that a key plus a DoorState written by ToBytes comes back identical from ToBody.